The batch compress view, like several other views, looks up its localized text through a resource-manager method with an unclear name, `smethod_3`. Other views reach the same lookup under a different name. Anyone reading or extending the UI code has to guess what the call does, and two names for one job invite confusion. The resource accessor should have one clear, descriptive name, used the same way in every view. What users see must not change: labels, tooltips, column headers, folder choices and messages should show exactly the same text as now.

In this view, all text shown to the user comes from `cResourceManager.smethod_3`. That covers `LoadLanguageText`, which fills the header and message labels, the compression-mode radio buttons and their tooltips, the data grid column headers, and the add/remove buttons. It also covers the two places that build `outputFolderItems` for `cbOutputFolder`, the "only PDF" and batch-convert messages sent through `method_34`, the `frmWait` caption, and the file-limit message formatted with `cGlobalSettings.int_3`. The name gives no hint that it is a plain key-to-localized-string lookup. At least one other view calls `GetResourceValueByKey` for the same purpose, so the codebase has several names for one operation.

I want a single, self-explanatory name, and I'm choosing `GetString`. It matches the common .NET resource convention and says what comes back. I could add a well-named wrapper and leave the old methods in place. That would keep call sites compiling without edits, but it would also keep the old names around, and the inconsistency would creep back. A straight rename of the method on `cResourceManager`, with every caller updated, removes the ambiguity for good. The compiler then flags any call site I miss.

This is meant to be a pure rename, so I will leave the arguments exactly as they are. Several calls pass an empty key, such as `btnCompress.Content`, `btnRemoveAll.Content` and the add-files/add-folder entries. Those still pass `""` and will get whatever the lookup returns for an empty key today. Whether those keys should be filled in is a separate question. Some keys also look misspelled, like `IDS_DG_ACITON` and `IDS_DEKSTOP`. They have to stay as written, because they probably match entries in the resource files, and "fixing" them here could break the lookup. The `string.Format` calls around `IDS_FILE_LIMIT` and the chained assignments like `btnAdd.Text = btnAddInner.Text = ...` keep their current structure.

Beyond this file, the method definition on `cResourceManager` itself must be renamed. Every view that calls `smethod_3` or `GetResourceValueByKey` needs the same update, including the batch OCR, protect and unprotect views. I should search the whole solution for both old names. I also need to check whether anything reaches the method by name outside compiled C#, such as reflection or XAML markup extensions, since the compiler would not catch those. Other unclear names here, like `method_34`, `method_23`, `object_0` and `int_3`, are left alone for now so the change stays focused on the resource accessor. Some other views may already use clearer names for neighbouring members, but that is separate work.

The build is the main check, because a leftover reference to a removed name will not compile. A test should confirm that `GetString` returns the same value the old lookup did for a few known keys, such as `IDS_PURCHASENOW` and `IDS_FILE_LIMIT`. The `IDS_FILE_LIMIT` result should still format correctly with the limit value. The empty-key behaviour should also be captured so it doesn't shift without anyone noticing.

As a quick manual pass, I'll switch the UI language. Then I'll open the batch compress screen and confirm the labels, tooltips, grid headers and the four output-folder choices still show localized text. That confirms the rename changed no user-visible behaviour.